Adding instance assets whose SourceId is already known to the exchange, or adding a batch where two instance assets share a SourceId, throws a duplicate-key error. Clearing the exchange also leaves old SourceId-to-Id entries behind. Re-adding and clearing should work, with the latest asset winning.

Right now the SourceId-to-Id mapping is rebuilt by concatenating P_InstanceAssetIdtoSourceIdMapping with a dictionary built from the new instance assets, then calling ToDictionary again. Both ToDictionary calls throw when a key repeats: the inner one if the batch has two instance assets with the same SourceId, the outer one if a SourceId is already mapped. I'll project the new assets to key/value pairs instead, group the combined sequence by key, and keep the last value. New entries come after existing ones in the concatenation, so the newest Id wins. That is better than skipping duplicates, which would keep a stale Id. Clear() currently empties only P_AssetList, so I'll clear the mapping there too. Otherwise a reused exchange keeps pointing at assets that are gone.

In the add path, the plain else branch that handles an existing asset, with its isCloudUpdate logic, also runs for instance assets. I'll limit it to assets that are not InstanceAsset. Instance assets are tracked through the SourceId mapping, and that update branch probably should not touch them. I still need to check that nothing relied on that branch for instances. Tests should check three things. Re-adding an instance with the same SourceId does not throw and maps to the new Id. A batch with duplicate SourceIds keeps the last one. Clear() leaves the mapping empty.